The interface declaring SetTituloConfirmado gives its tuple elements names that probably differ from those its implementation uses. Implementing and calling code then disagree on the names, which confuses readers and can stop the build. The interface names should match.

Today SetTituloConfirmado takes tuples named key, num_pfh, dataVencimento, tipoData and tituloConfirmado. C# rejects an implementation whose tuple element names differ from the interface method's. So the implementing class probably uses other names, and the fix is to rename the interface elements to match: numTitulo, empFil, numTituloDat, numSeqTit and isBaixado. The element types and their order (string, int, DateTime, string, bool) stay as they are. That keeps the change at compile time only, with no runtime effect. I am choosing this over renaming in every implementation because the other contracts in this pass are being aligned to their implementations the same way.

Callers that pass positional or unnamed tuples are unaffected. Any caller that reads the old element names, such as .key or .tituloConfirmado, will need updating, and I still need to check for those. The summary comment speaks of a confirmed title with a due date and date type. It no longer lines up well with names like numSeqTit and isBaixado and deserves a look. The main check is that the solution builds with the implementation satisfying the interface.